The manufacturer group service gives wrong answers in two places: the list of manufacturer groups used by value sets and the list of manufacturer group links. The filters behind both appear to be scoped to the wrong object, so results probably come back empty or tied to the wrong owner. Both lists should be scoped to the current company standard, so that screens relying on them show the right groups and links.

GetUsedByValueSets and GetLinks both build an XPCollection from a criteria string loaded from resources: message 23625 for the first method and 23668 for the second. Each string is parsed with one positional parameter, and today that parameter is companyStandard.RootLibrary. The criteria text probably compares an owner reference against the company standard itself. If so, binding the root library makes the comparison miss, and the query returns the wrong set. I still need to read both resource texts to confirm what the placeholder is compared against. The collections already use the company standard's Session, so only the bound parameter is off.

I could instead rewrite the resource strings to navigate through RootLibrary. That would touch shared message texts, and passing the object the criteria expects is simpler. The fix is to pass CompanyStandardAccessor.CompanyStandard directly in both places. This also stops the query from depending on RootLibrary being set. The service is also being registered for injection, and a new used-by-value-set helper is being added alongside.

A test should set up one company standard that has groups used by value sets and some group links, plus another standard with its own groups and links. It should then check that both methods return exactly the first standard's entries and nothing from the second.